The pixel comparison treats a row as matching when only one of its left/right pixels differs, so wrong matches slip through. Also, when parsing the memory dump fails, an error is shown but the method still reports success. Both should report a mismatch or failure correctly.

In the row comparison loop, each row's left and right pixels are converted with RGBto565 and compared against ldblueL and ldlueR. Today the check uses a logical AND, so bPixleNotSame is set and the loop breaks only when both sides differ. A row where just one side differs still counts as the same. The fix is to use OR, so a difference on either side ends the match. The comment needs to change to match. A test should pin down that a single mismatched pixel, on either the left or the right, sets bPixleNotSame, and that two equal pixels do not.

In the parse method, the catch block stores the exception in err and shows a MessageBox. Execution then falls through to close strMemDump and return true. Callers therefore can't tell that parsing failed. I'll close the stream inside the catch and return false. A finally block would handle closing more cleanly, but returning early keeps the existing structure intact. Callers probably need a look to make sure they handle false. A test should check that malformed input returns false.